The control bars assembly doesn't compile. A gallery paint handler assigns the control's highlighted object directly to a GalleryCommandObject variable, and the GetExtraWidth overrides no longer match the base button's declaration. Both need to compile, and button extra-width layout must behave as it does now.

In the gallery paint path I read pControl.HighlightedObject into a GalleryCommandObject local with no conversion. HighlightedObject probably returns a broader type, so I add an "as" cast. A null from the cast is fine because the local exists only under the CS0168 pragma and is otherwise unused. I'd rather not use a hard cast, since it could throw during paint if the highlighted object is some other type.

The base button's GetExtraWidth goes from protected virtual to public virtual, probably so code outside the button hierarchy can ask for a button's extra width. C# requires an override to keep the same accessibility, so this file's override returning 0 and ToolbarSpinButton's override both become public. Any other subclasses that override it will need a look too. A test should check that this control still reports 0 and that the spin button's SmartMode path returns the same widths as before.